Complex columns brought in from Branorio land in the wrong place in Revit. The other shapes are placed at the converted feet point, but complex columns use the raw x and y from the column record. They should sit at the same converted location as the other shapes, at the correct level elevation.

In the complex-column branch, both the base-level case (colLocation == 0) and the top-level case build the insertion XYZ from Module_Declaration.COLUMNS[icol].x and .y cast to double. The comment there even notes that these skip the feet conversion that point2D carries for the other shapes. Revit's internal units are feet, so complex columns end up scaled wrongly or offset relative to walls and the other column types. The cause is that the wrong source point is used. The plan itself is sound.

The fix is to use point2D.X and point2D.Y in both branches and keep baseLevel.Elevation and topLevel.Elevation as they are. I could apply a unit conversion to the record values inline, but that would repeat logic that point2D already holds and could drift from it. I'll update the comment to match. Other callers that read COLUMNS x and y directly probably need a look for the same mistake. A test should place a complex column at a known record position and check that its location equals the feet point used for a simple column at the same record position, for both the base-level and top-level placements.